Several things in the sport switching and equipment spawning misbehave. Stepping to the next golf club throws when nothing is in the hand, so the club never advances. Spawning football equipment also grabs the football scenery and puts it in the hand. Re-spawning an item stacks more joints on it. The object set at the player's position gets an invalid all-zero rotation. Sport and spawn button presses are sometimes missed or counted twice. Each press should act exactly once, and only real equipment should be held.

The golf branch calls joint.gameObject.SetActive(false) in all three cases, and the comment already admits that joint is null when nothing is attached. With empty hands the first press throws before currentGolfSport moves, so the club never steps. A null check around each call fixes this and keeps the counter cycling from 0 to 1 to 2 and back to 0. In UpdatePos, every spawn does AddComponent<FixedJoint>(), so an item that is spawned again keeps the joints from earlier spawns. Only the newest joint is tracked, and the older ones still hold the item. I want to remove any FixedJoint already on the item before adding the new one, rather than try to track every joint. I should confirm that Destroy is harmless when GetComponent returns null. Destroy is also deferred, but the new joint is added straight away, so that ordering is fine.

In the football case the check is obj.tag.Contains("Football"). That also matches the football scenery, so the goal gets activated, moved to the hand and jointed. The equipment prefabs use tags ending in "_Equip…", so I will also require "_Equip". The football prefab's tag and the scene setup need to follow that convention. In the spawn branch, new Quaternion(0,0,0,0) is not a valid rotation, and Quaternion.identity is the correct value.

Input is read through stateDown inside FixedUpdate. That is only true for one rendered frame, and FixedUpdate can run zero or several times in a frame, so presses get lost or counted twice. I will move the polling to Update. Tests should check these points. The scenery cycle should include the goal. The goal should stay at its own position with no FixedJoint after a football spawn. The T-ball stand's forward should be +Z. With nothing held, a club switch should still step to the putter.